The `SetParamValue` overrides across the pile-cap parameter classes all take their Revit element argument under the unclear name `element_0`. This includes `PileCapParam_Cap3`, `Cap4`, `Cap2`, `CapSlope2`, `CapSlope3` and the bottom-slope cap. The name says nothing and makes the hierarchy harder to read and maintain. The parameter should have a plain, descriptive name, used the same way in every class, with behaviour unchanged.

In `PileCapParam_Cap3`, `SetParamValue` writes H3, A2 and B2 onto the element, each converted with `MathTool.mmToRevit` under a fixed parameter key. It then passes the same element up to `base.SetParamValue`. The sibling classes follow the same pattern. Cap4 adds H4, A3 and B3. CapSlope3 adds H3. Cap2, CapSlope2 and the bottom-slope cap only forward to the base. Every one of them calls its argument `element_0`, which reads as a placeholder. I'll rename it to `element` everywhere.

I rename the parameter rather than adding a local alias or extracting a helper. The method bodies are tiny, and only the name is the problem. C# overrides don't have to match the base method's parameter names. Still, I'll check `PileCapParamBaseClass` and make it consistent, because a caller using named arguments would bind to whatever declaration it resolves against. The body of each override changes only by the renamed identifier. The keys, values, conversions and base calls stay as they are. Existing tests that set values on a family instance should pass unchanged. Ideally one test confirms that Cap3 still writes its three values and then delegates to the base.